On the schedule page of a certificate, work is lost when the user leaves the page. Nothing is stored: typed comments, outcomes that a heading or flood fill copied down to items, and the schedule's engineer and date. Saving this page should persist all of it.

The schedule view's Save is empty today. Its outcome handler spreads a picked value across items and brings linked observations in line, but only in memory, so nothing reaches storage when the page is left. The shell's SaveCertificate calls the current page's ISliderView.Save before saving the certificate itself. Because Save does nothing, each schedule_item's result and the certificate_details holding the engineer and date stay unwritten. The other pages are getting the same treatment, so I'll follow their pattern.

I'll reach the certificate through CertificateShell.Instance's view model, aliasing the Generic namespace to keep the reference short. If there is no certificate I return early. If schedules is null I treat it as an empty collection, and I skip items whose result is null. I call Save(true, true) on each result and then on certificate_details. I'm not leaning on a bulk certificate save here, because I'm not sure it cascades to items. A test should fill an item's comment, flood-fill a heading, save, reload, and check every item's outcome, plus the engineer and date.